When an admin updates a brand and the server responds successfully but reports an error inside the save response, the brands page still shows the "saved" toast and reloads as though nothing went wrong. The admin needs to see that error on the form.

Right now the update path in AdminBrandsViewModel counts any ApiResult<BrandSaveWire>.Ok as success. It shows the admin-brands.saved toast and calls ReloadAndSelect(old.Id). A BrandSaveWire can carry its own Error even when the HTTP call succeeds, and that error is never looked at. So a server-side validation failure looks like a successful save. The else branch only copies r.ErrorMessage into FormError, and for an Ok result that is probably null, so it would not help anyway.

I'll make success require both an Ok result and a null Value.Error. For the error text, FormError uses r.ErrorMessage first, then the Ok payload's Error, then Loc.T("common.load_failed") so the form never ends up with an empty error. Tests should check three cases: an Ok with an Error sets FormError and does not reload, an Ok with no Error still toasts and reloads, and a failure result still shows its own message.